The polyhedron shapes don't come out as real solids. The cube, regular tetrahedron, octahedron, cube-with-four-pyramids and combined tetrahedron all have edge and face tables that repeat entries, skip faces or name vertices that don't belong to the solid. The tetrahedron and combined tetrahedron also place their lower vertices at the wrong height, so their edges are unequal. Each solid should be closed, with every face pointing outward and every edge the same length. That must hold whether the size is given as the edge length or as the circumscribed radius.

Right now the face and edge tables are mostly placeholders. In cube_line_pointer the pairs start with 2, 3, 4 and 5, yet a cube is two rings of four corners. Those first indices probably don't address the cube's corners at all, and several edges repeat. Each pair of cube_triangle_pointer entries is a copy of the pair before it, so only three distinct quads exist. tetra_pointer and tetra_line_pointer use index 5, but a tetrahedron has peaks 0 to 3, and the doc comment on regular_tetrahedron_lines_xyz_generate even warns that the peaks array has to be big enough for that. The cube-pyramid faces reuse the same four triangles over 0 to 5 for the first four pyramids, and the last two swap {0,4,3} for {0,4,2}. The first twelve combined-tetrahedron faces don't form four caps.

I'm rewriting the tables from a clear numbering instead of patching individual entries. Cube corners become [ring][corner], with ring 0 and ring 1 and corners 0 to 3. The edges are the two rings plus four verticals, and each face is split into two triangles wound so they face outward. The octahedron uses 0 as the top apex, 1 to 4 as the ring and 5 as the bottom apex. Its faces are fans from 0 and from 5 with the winding reversed at the bottom. I also fix the first few octa edges so that 0 reaches all four ring points. The cube-pyramid uses corners 0 to 7 with apexes 8 to 13, and each apex gets four triangles over its square. That gives 24 faces and 36 edges. The combined tetrahedron takes the inner tetrahedron 0 to 3 and puts the outer points 4 to 7 over its faces. That gives twelve triangles and eighteen edges. The combined-tetrahedron tables continue past the part I'm changing, so I still need to check how many entries the generators actually read.

The geometry has one shared mistake. A regular tetrahedron with circumradius R has its base at −R/3, and the base corners lie on a ring of radius R·2√2/3. The code uses −R/2 and R·√3/2, which is an octahedron-style layout. For the regular tetrahedron I set the base at −naisetsu_r, since the inscribed radius is R/3. For the combined tetrahedron, d becomes b·0.9428…, the inner base moves to −b/3, and slots 4 to 6 move to a/3 with ring radius a·2√2/3. That keeps slot 7 at −a, so every outer point is at distance a. I prefer using the correct constants over rescaling afterward, because the LengthIsGaisetsu paths compute e, b and c directly, and those values should stay meaningful.

Edge cases: both size modes have to work. With LengthIsGaisetsu false, parm_r is the edge length and the circumradius is derived. With true, a is the circumradius and e is back-computed. The ring-radius constant appears in both branches, so both need the new value. Winding matters as much as membership. A face with the right vertices but the wrong order still points inward.

The doc comment on the tetrahedron line generator should now say the indices name peaks 0 to 3. The comments on the combined tetrahedron should describe −b/3 and a/3 and explain what d means.

A test should build each solid in both size modes. It should check the edge and face counts: cube 12 and 12, tetrahedron 6 and 4, octahedron 12 and 8, cube-pyramid 36 and 24, combined 18 and 12. It should also check that the mesh is closed, that faces point away from the origin, that every line lies on a triangle and that exactly one edge length appears. In edge mode that length should equal the given size. In radius mode the farthest peak and gaisetsu_r should both equal the given size. Cube corners should all be ±1, and tetrahedron peaks should all sit at gaisetsu_r.